Every work item that calls a web service repeats the same boilerplate: it creates the proxy, disposes it, and turns a SoapException into a refusal. This duplication makes the work items noisy and easy to get subtly wrong. Each work item should contain only its actual service call logic.

Today the expired-password work item opens a try block and creates a Security proxy with WebServiceHelper.CreateProxy inside a using statement. It calls ChangeExpiredPassword, updates the Jabber password and myCmm.Password, and returns true. A SoapException is caught and rethrown as WebServiceHelper.Refusal(myCmm, ex). The same shape appears in the other password, login, logoff, agency, contacts, location, registration and message work items. The proxy type and the body inside the using differ between them, and the logoff item also has a finally block.

I want one generic helper that takes the CMM, the timeout and a delegate receiving the proxy. It will create the proxy, dispose it, and translate SoapException in one place. Each DoWork then becomes a single return of that call. Because of this, the System.Web.Services.Protocols import goes away in each file. The logoff item keeps its own try/finally around the call. The ordering needs care: the Jabber and password updates must still run only after the service call succeeds. A test should check three things: a SoapException still surfaces as a refusal, the proxy is disposed, and a failed call leaves the stored password unchanged.